Reading a document-type UDO by its number returns the wrong thing. When I call GetByParams with a DocEntry on a document UDO such as a bill table keyed by DocEntry, the adapter still looks the record up by "Code". Document UDOs have no Code key, so the record cannot be found. Lookups need to use whichever key the UDO actually has: DocEntry for document UDOs and Code for master-data ones. That way both kinds of UDO can be read through the same call.

Today the GetByParams path in BxUDODIAdapter builds a GeneralDataParams and always sets the "Code" property to whatever it was given. The comment there even says so: the DocEntry overload just turns the number into text and sends it down the same Code path. That works for master-data UDOs like the reservation (@BXRES, keyed by Code), but a document UDO is keyed by DocEntry. Its lookup by Code either finds nothing or hands back an empty, unfilled record. The caller cannot tell a miss apart from a hit.

The UDO definition already carries ObjectType, so the fix is to pick the key name from it. It becomes "DocEntry" when ObjectType is boud_Document and "Code" otherwise. Both overloads can keep passing the key as text. I prefer this to branching on which overload was called, because the key belongs to the UDO, not the argument type. A numeric Code on a master-data UDO must still go through Code. That means the existing reservation test, which asks for Code 7 through the int overload, should switch to passing "7" through the string overload. Otherwise it only passes because the key comes from the UDO's ObjectType, not the overload.

For a test I need a document UDO fixture. That is a BillDef with ObjectType boud_Document and a main table @BXBILL with DocEntry and U_Guest and no children, plus a Bill record class. The test database setup has to create @BXBILL and seed DocEntry 3 with guest "Horak". The test opens a read-only transaction, reads Bill 3 by DocEntry, asserts U_Guest is "Horak", and rolls back. Whether the fake company service honours the DocEntry property still needs a look.